The image inspector misbehaves in two ways. A change-notification for the image data goes out under the wrong property name, so bound views do not refresh when the image loads. The owners description is also cached prematurely when the owners collection exists but is still empty. Both should update correctly once loading finishes.

In the ImageData setter I set HasImageDataInitialized and then call NotifyOfPropertyChange("imageData"). That string is the backing field's name, not the public property. Bindings listen for "ImageData", so they never hear that the value changed. I am switching the string to the property name and leaving the rest of the setter alone. A nameof-based form would also guard this, but the code consistently passes literals, so I keep that style.

The owners getter caches the joined description when ownersDescription still equals Resources.Grid_Dash and HasOwners is true. The comments say owners arrive after async image loading. The risk is that HasOwners is true while the Owners collection is still empty. In that case the empty join would be cached and never replaced once owners appear. I am adding an Owners.Count > 0 check so caching waits for real entries. The existing edge case stays: owners that are all empty names still produce an empty string once they exist.

Tests should cover two things. Setting ImageData must raise PropertyChanged with "ImageData". Reading the description while Owners is empty must not cache anything, and adding owners afterwards must still produce the joined result.